The "Fixação em concreto existente" section of the free-structure window does not let the user mark nodes. Nothing on it can be clicked. Merely opening it adds the selected nodes to, or removes them from, the model's list of concrete-fixed nodes. The user never chooses which concrete face a node is anchored to, even though each face already has a label. The explanation text talks about bars and table distances instead of the anchored node. I want a real per-node on/off control and a face choice, both going through the normal model edits, with a short, accurate explanation.

Today the section reads `m.NosEmConcreto`, a plain list of node indices, and treats a node as fixed if it is in that list or equals -1. The trouble is inside the body callback of `Recolhivel`. It writes to that list straight away, using `Union` or `Except` depending on `m.HaPular(nos)`. So building the section changes the model as a side effect, there is no checkbox, and the user's intent never comes into it. The long text about the chemical channel, 90 mm of embedment and the third bar's top node describes bars, not nodes, so it no longer fits what the section does. `NomeDaFace` exists, but nothing here offers a face to pick.

I am moving the fixing onto the node itself, as an optional `Fixacao` on each entry of `m.Nos`. The case edits in this window still set fields on live objects such as `caso.Nome`, but they are moving to replacing records with `with` instead. So the section should do the same. `fixado` becomes `Comum` over whether each selected node has a non-null `Fixacao`. A `Marcar` checkbox then applies `EditorLivre.AlterarNos` through `_editor.Aplicar`. Turning it on keeps an existing `Fixacao` (`n.Fixacao ?? new FixacaoEmConcreto()`), so re-ticking does not wipe a face already chosen, and turning it off sets it to null. I prefer this to keeping a separate index list, because a list like that has to be kept in step whenever nodes are added or removed.

The face choice appears only when `fixado == true`. It shows the face of `nos[0]`, and a change writes that face to every selected node. It keeps the rest of each node's fixing through `with`, and it creates a default fixing for any node that lacks one. With a mixed selection, `Comum` probably gives null, so the checkbox shows an undecided state and no face is offered. The `FaceDoConcreto` members are being renamed to axis-based names (`PelaBarra`, `XPositivo` … `ZPositivo`), so `NomeDaFace` has to follow. Its labels stay the same, and the default arm still reads "Embaixo de laje". One point needs checking: the new lookup indexes `m.Nos[v]` directly, so a -1 entry in `nos` would throw instead of counting as fixed. The callers need a look to confirm they never pass -1, and the comment above should then be brought into line with that.

Tests should pin down several things. Rendering the section no longer changes the model. Ticking the box sets `Fixacao` on exactly the selected nodes and unticking clears it. Re-ticking keeps an earlier face. A mixed selection gives the undecided state and hides the face choice. Choosing a face updates every selected node. Each enum member maps to its expected label.